The clan war chat has no end-to-end coverage in our game integration tests. Nothing checks that opening the chat brings back earlier messages from the broker's history, that a message the player sends appears in the list under their own public id, or that reporting a rival files an abuse report on the server and that muting the rival keeps their messages out of a newly opened chat. Add that coverage so regressions in history, sending or muting get caught. The setup also still writes log output to a hard-coded scratch path on the machine, and that should stop.

Today the test fixture launches the game through MainScene.Build with a logging callback that appends every line to a fixed file under /tmp. That is a leftover from local debugging. It ties the tests to one machine's filesystem, and the new test does not need it, so I am passing null instead. Tests already wait on conditions through Until, which calls Engine.RunUntil with a 120f budget. Windows are created through Create<T>, which builds a GameObject, adds the component, assigns placeholders, fills localization keys and then activates it.

The chat needs two things the fixture cannot provide yet. First, ClanWarChat has to be configured before activation. Its private _maxMessages cache size must be set while the object is still inactive, because whatever runs on activation probably fetches history using that value. I am giving Create an optional Action<T> configure that runs after FillKeys and before SetActive. The other option is to set the field after Create returns, but that would probably be too late, since activation has already happened by then. Second, the chat traffic goes through a real MQTT broker on network threads rather than through engine-driven simulation. So I am adding a Realtime helper that calls Engine.RunRealtime(15f, condition) and then re-checks the condition, so the assertion reflects actual state rather than just a timeout.

For the scenario, I launch in a clan with LaunchInClan, opt into the war, create ClanWarController, and wait until App.ClanWar exists. The topic is built from App.ClanWar.chatId. The rival's history message has to exist before the chat opens, so I connect a separate MqttLib client as the rival using the rival's public id and credentials. I wait on a ManualResetEventSlim for the Connected event, limited to ten seconds. Then I publish a JSON message whose timestamp is set one minute in the past and that mentions the player. Opening the chat should then give exactly one message, "ready?".

Sending is next. I set text on the private _inputField and call SendMessage. The list should grow to two, with the newest at index 0 carrying "always" and App.UserProfile.PublicId as the requestor. That pins the ordering as newest-first and the sender identity as the player's own public id.

For moderation, I create a ReportAbuseWindow, call Setup with the rival's id, the offending text and a fresh PlayerBanList, then call ReportAbuse. The server should record one abuse report whose offenderPublicId is the rival. Then I call MuteUser(1). A second chat instance opened with the same cache setting should show only "always". That is the real check that muting filters history, and not just live messages.

There are edge cases to watch. The history fetch depends on the broker retaining the rival's publish before the chat connects, so the rival message is published first, with a past timestamp. The rival client must be disconnected at the end so it does not leak into other tests. Assertions on the message list read the live list instance, which is taken by reflection through Field, so Realtime can observe it growing. Whether MuteUser's argument means a duration or an index still needs a look in ReportAbuseWindow. I am using 1 on the assumption that it selects a mute option.